Several scripts cast values to the type they already have, such as BatteriesButton passed to the battery events as a RectTransform, and the results of generic Instantiate and Resources.Load calls. These casts clutter the code and trigger redundant-cast warnings. They should go, with gameplay and UI behaviour left as it is.

In UIManager, OnButtonClickUseBattery and the game-over energy handler both cast BatteriesButton to RectTransform before passing it to BatteryButtonClickEvent and UpdateEnergyGameOverEvent. The field is probably already declared as RectTransform, which would make the cast a no-op. I still need to confirm the field's type and the parameter types of both event delegates. If the field turns out to be a plain Transform, dropping the cast will not compile, and the field should not be retyped just for this. The same cleanup applies to the other scripts. Generic Instantiate already returns the prefab's type, and Resources.Load<MazeData> already returns MazeData, so the trailing "as" casts only repeat the type.

I prefer removing the casts to suppressing the warnings, because nothing depends on them. Resources.Load still returns null for a missing "Maze#" resource, so the existing comment about data being null stays accurate. A check should confirm that the project compiles, that the battery button still fires its event before OnResurrect runs, and that AdsButton still shows exactly when the batteries button is hidden.